The language check reads a cryptic field, `idioma.bq`, across many scripts. The reproductive-system button's search request is reached through `botaoGenitalUrinario`, while the button itself is `botaoReprodutor`. Both should use clear names so the search and reset code read plainly and stay easy to maintain.

Today the search handler tests `idioma.bq` against "br" and "us" to decide which table of anatomy names to match. After a search it sets `search = 1` on every system button so each one x-rays its parts and leaves the target solid. For the reproductive system it writes to `botaoGenitalUrinario.search`, even though the class that handles the "testiculos", "estranho" and "dutoeferente" tags is `botaoReprodutor`.

I'm renaming the language field to `idioma.LanguageCode` and writing the reproductive request to `botaoReprodutor.search`. This is a rename, not a new alias, so every reader has to move at once: this file, botaoRemoveTudo, botaoExcluir, mysearchV2, botaoReprodutor and probably others still need a look. The Portuguese and English branches keep the same comparisons, so matching is unchanged. A test should run a Portuguese search and check that the target is tagged "select" with its realtag set. It should also cover `botaoReprodutor.search` values 1 and 2 for an "estranho" part, where 2 should still leave the other parts in x-ray.